The Start method of MM_BuyFoodNumber wires its button, input-field and window callbacks in a cluttered way. It casts each onClick and onEndEdit to UnityEvent and wraps every handler in an explicit delegate constructor. This is hard to read and out of step with normal Unity C#. It should read idiomatically and behave exactly as before.

Right now Start registers OnOKClick, OnAddClick and OnMinusClick on the buttons' onClick. It registers OnNumberEndEdit on tx_Number.onEndEdit and assigns OnWindowHided to the UIWindow's onWindowHided. Every listener registration goes through a cast to UnityEvent or UnityEvent<string>, and every handler is wrapped in new UnityAction(...) or new UIWindow.OnWindowHided(...). The casts add nothing, since onClick and onEndEdit already derive from those event types. The method groups convert implicitly to the expected delegates. I'll call AddListener directly with the method groups and assign onWindowHided the same way. Once no UnityAction or UnityEvent is named in the file, the UnityEngine.Events using can go.

This is purely syntactic. The same handlers attach to the same events in the same order, so behavior should not change. The one thing to confirm is that the file still compiles: OnNumberEndEdit takes a string, and OnWindowHided must match the UIWindow delegate signature. I'm applying the same cleanup to the sibling MM_ windows and EMail so the style is consistent. A smoke test only needs to show that each button and the end-edit handler still fire.